Many test classes, MainWindowTests among them, each repeat the same setup. They point Project.DataFolder at a fresh temp folder and delete that folder on Dispose. Several also open the sample project in a MainForm and a named table in its editor. This boilerplate should live in one shared place, so new window tests stay short and consistent.

Right now MainWindowTests implements IDisposable directly. It builds a unique temp path under Path.GetTempPath() with a "galtetro-main-" prefix and a GUID, and sets Project.DataFolder to it in the constructor. Dispose deletes the folder if it exists. ChartTraceTests, SaveTests and others carry near-identical copies that differ only in the prefix. TableEditorTests, SubtotalTests and TableEditorCellTests additionally create the MainForm, open the sample and select 销售明细. I want one base class, SampleWindowTests, that owns the folder lifecycle, the _main and _project fields and an Open(name) helper.

MainWindowTests probably constructs its own MainForm inside each test, so it must not get one from the base. That is why the base takes a flag, and this class passes false: keep only the temp folder. With that, the System.IO using and the folder field go away here. A subclass that needs extra cleanup, such as TicketInputTests, overrides a virtual Dispose. Existing tests should pass unchanged, and the temp folder should still be removed afterwards.